When a candidate's questions are loaded, the form jumps to the exam tab but only refreshes the display; the exam itself is not started at that point. Stepping forward with Next should also update the navigation buttons the same way the numbered page buttons already do.

Today, after the lookup succeeds, the handler calls ShowRecord(frameIndex) and BuildPageButtons() inside a block, then RefreshView(), then sets mainTabs.SelectedIndex to 3. Only refreshing the view leaves starting the exam to happen some other way, or not at all. I want the exam to start at that point, so I will call the exam start routine there instead. The call sits outside the block that shows the first record, so it also runs when that block is skipped. I still need to check that it copes with an empty or missing dataTable.

The Next handler returns early if dataTable is null or has no rows. It moves while frameIndex < Rows.Count - 1, and otherwise shows StringTable.GetString190(). Either way it then calls RefreshNavigation(). OnButtonClick already uses ButtonState(), so I will switch Next to that same routine and fix the comment that names it. Any other callers of RefreshView or RefreshNavigation still need a look. A test should check that the exam starts and tab 3 is selected after the lookup, and that at the last row the message appears, frameIndex stays put and the button state is still refreshed.